The vertical probe-offset array used for landing-stick ground checks is named m_landingFloats. That name says nothing about its role and sits beside m_xDeltaFactors. It should read as the y counterpart of the x factors, so the 3 x 4 probe grid is obvious to readers.

IsLandingStickInGround walks m_xDeltaFactors in an outer loop and m_landingFloats in an inner loop. From each pair it builds a left/right and up/down factor for GetEndOfLandingStick. The doc comment already describes m_landingFloats as vertical offsets as fractions of sprite height that pair with the x factors. The name just doesn't say that: "landingFloats" names the type, not the meaning. Renaming it to m_yDeltaFactors makes the two arrays visibly symmetric. I'm keeping the existing comment, which still fits, rather than trying to explain the odd name.

The field is private and readonly, so the only reference to update should be the inner foreach in IsLandingStickInGround. I'll still search the file to be sure. The values 0.25, 0.5, 0.75 and 1.0 stay exactly as they are. Behaviour doesn't change, so there's nothing new to test; existing landing checks should pass unchanged.